The code that builds the "compress to" submenus for each imported file slot has copy-paste clutter. Several branches create a new ToolStripMenuItem twice in a row, and the first object is thrown away before it is ever used. A few event-handler wiring statements end in a stray double semicolon. None of this changes what the user sees, but it makes the repetitive menu-building blocks harder to read and compare, and it leads to more of the same when the blocks are copied again. The menu-building code should be tidied so each item is created once. The menus, their items and their click behaviour must stay exactly as they are.

The menu-building code has one block per file slot, compressToToolStripMenuItem0 through compressToToolStripMenuItem4. Within each slot it branches on fileImportedData[pos].reduction. In the "100" branch and in the branch that offers only the low-quality option, the code declares tsmi and then assigns a new ToolStripMenuItem to it twice on consecutive lines. The first instance is never configured or added anywhere. It is simply replaced. Separately, a handful of lines that wire tsmi.Click to tsmi0_Click or tsmi4_Click end with "; ;", which is an empty statement.

Both look like leftovers from copying one branch into the next. No menu actually receives an extra item, because only the second instance gets added to DropDownItems. The cost is readability, plus a pointless allocation of a component that is never disposed. The blocks are supposed to be near-identical across slots, so noise that differs between them makes it harder to see real differences, such as which click handler a slot uses.

I am keeping this purely mechanical. I drop the redundant first construction wherever two appear back to back, and I drop the trailing empty statement after the Click subscriptions. I considered folding the five slots into a helper that takes the parent menu item and handler, since the repetition clearly invites it. That would touch every slot's logic and risks changing handler assignment or item order, so I leave it for a separate change. I also keep the declare-then-assign style with the first surviving constructor call, rather than rewriting to a combined declaration, so each block still reads the same as its siblings.

The main edge case is not removing a construction that is actually needed. Between items within a branch, tsmi is reassigned to a fresh ToolStripMenuItem after the previous one is added. Those reassignments must stay, otherwise the Medium and Low entries would be the same object and the second Add would just re-parent it. I only remove a construction when it is immediately followed by another with nothing in between. I also check each branch's item Name, Text and handler so they come out unchanged: MediumToolStripMenuItem and LowToolStripMenuItem, with their "Medium Quality with Jpeg compression" and "Low Quality with Jpeg compression" texts, hooked to the slot's own click handler.

Nothing else should need to change. Handlers like tsmi0_Click and tsmi4_Click keep their subscriptions. The hunks I'm touching cover slots 0 and 4 at both ends and the matching branches in the blocks between them. If any other slot has the same doubled line, I'll give it the same treatment so the blocks stay consistent.

A test, or a manual check, should pin down that for each slot and each reduction value the dropdown contains the same number of items as before, in the same order, with the same names and texts. Clicking each one should invoke the slot's handler exactly once; the stray semicolon removal has no effect on that. The "100" case should show the medium and low entries, and the low-only branch should show just the low entry. Comparing DropDownItems.Count and item names after opening each slot's menu would catch any accidental removal of a needed construction.